The forecast engine's test list offers only "Safe Balance" and "Trade Script". Users want a "Correlation" test that compares how symbols move against one another, so it can run alongside the other analysis tests. The registry test must expect it in that order.

Today the engine registers two tests, and the registry test asserts that Solvers.TestNames() returns exactly "Safe Balance" then "Trade Script". I am registering a third test, "Correlation", and that assertion compares arrays exactly, so it fails unless I extend the expected array. I add "Correlation" at the end, because the new test is appended after the existing ones rather than sorted in. The predictor, filter and strategy lists stay as they are, and so do the assertions on the Moving Average settings and the Linear Regression line name.

Other code changes around this. The studio's analysis jobs are being reworked: the scan there now goes through Expert, BestStrategy strings default to empty, and value-type columns that do not allow nulls start at their type's zero. A new studio test drives these jobs on two lagged wavy series, probably to exercise the correlation test end to end. This test only pins down the name and its position in the list.